The grinding simulation filter no longer builds against the current LORDATIX units and property library. That library renamed its unit enum members to plural forms (meters, millimeters, inches, and so on). The grind status that marks a sample as ground past the depth limit has a new name. The boolean property setter's parameter name changed too. Until the filter uses the names the library now exposes, the analyses project does not compile. The grinding simulation must keep its current behaviour: the same units go to the native routine, and the deep-grinding warnings are set the same way.

Today the filter has two nearly identical blocks, probably a multi-channel and a single-channel path. Each block fills per-location pass data, reading head height in metres and repeating that value for each of `NumPasses`. It then sets the grinder's short wavelength cutoff, tandem spread, wheelbase and the strategy's maximum grinding depth in millimetres. After the native call succeeds, it scans the `eGrindStatus` array over each location's range, from `StartIndex` through `StopIndex` inclusive. It uses `Array.IndexOf` to find the too-deep status and sets `DeepGrindingWarning` to true or false. The comments say the native routine depends on these exact units, so the units themselves must not change.

The code breaks because it uses names the updated library no longer has. `eUnit.Meter` and `eUnit.Millimeter` became `eUnit.Meters` and `eUnit.Millimeters`. The status `eGrindStatus.TooMuchGrinding` is now `eGrindStatus.OverLimit`. The setter's named argument `aValue:` is now `Value:`. The other analyses changing alongside (PG, RSE, CW) point to a library-wide rename: `Inch` to `Inches`, `Psi` to `PSI`, and `WavelengthFilterInputs.eWavelengthFilterType.Basic` to `eWavelengthFilterType.None`. So this is a mechanical rename, not a change in behaviour.

I could make the setter calls positional to dodge the parameter-name churn. I could also collapse the if/else into a single `SetValue` call on the `IndexOf` result. Either would be tidier, but I'm keeping this a pure rename so the behaviour clearly stays identical and the change is easy to review. I'll update `Value:` to match the library's new parameter name. Refactoring the duplicated blocks is a separate job.

I need to confirm that `OverLimit` really means what `TooMuchGrinding` meant. If the enum was reordered or redefined, a silent change in meaning would flip every warning. I also have to check that the enum still matches the integer codes the native routine writes into `array2`, since that array is marshalled. The same goes for the unit enums: `Meters` must still convert to metres and `Millimeters` to millimetres. The native routine expects head height in metres and the other values in millimetres, and a wrong mapping would scale the inputs by a factor of 1000 with no compile error. The skipped-location case, with range 0 to 0 judged by sample 0 alone, is untouched, since the bounds don't change.

Both copies of each line need the same update, or the project does not compile. The rest of the project also needs a search for leftover old names; the sibling analyses are already being handled. `HeadPosition.GetValue()` takes no unit, so it stays as is.

A test should run the simulation on a fixed section with a known grinder and strategy. It should check that the native routine receives head height in metres and the lengths and depth limit in millimetres. For example, a 10 mm depth limit should arrive as 10, not 0.01. It should also pin down that a location whose range contains an over-limit sample gets `DeepGrindingWarning` true, and one without gets false. A skipped location should depend only on sample 0.